A sheet that carries running totals puts its label (小計 or 次葉合計) on one detail column. Two places in the layout generator each decide on their own which column that is: one strips the labelled table's other columns from the row, and the other writes the label text. The rule exists twice, so a change to one copy would leave the two disagreeing, and the label would land on a column that was stripped or not prepared. Both places should follow a single rule so they always pick the same column.

Today the choice appears twice as the same LINQ expression. In the table-building code, `labelled` takes `table_`, splits each entry on '|', orders the pieces so those in `decided` come first, takes the first one, and pulls its `^\w+_D_\d+_` prefix. That prefix then drops from `table_` the columns with that prefix that the print class file does not name. In `Label`, `column` is worked out the same way from `columns_` and `decided_`, and it decides where the label text goes. The two results have to match, but nothing makes them match except that someone copied the same code.

The fix is to put the rule in one small static helper that takes the column list and the decided set and returns the chosen name or null. Both places then call it: the first one still wraps the result in `?? string.Empty` before the regex, and `Label` still returns `laid_` unchanged when the helper gives null. Since `Label` has to get the same answer the filtering got, I thought about working the column out once and passing it into `Label`. But `Label` already takes its own `columns_` and `decided_` and is called separately, so changing its signature is a bigger change than this needs. I still need to check that the list passed to `Label` as `columns_` really is the same `table_` the filter used, or one derived from it. If it isn't, a shared helper alone does not make the two agree.

The behaviour should stay exactly the same. `OrderBy` is a stable sort, so among the columns in `decided`, and among those that are not, the original order is kept. That means "first decided column, or else the first column" is unchanged. An empty list gives null in both places, as it does now. Entries joined with '|' are split before the choice is made, so a merged entry can still give up one of its parts.

No other code needs to change. The `LabelWord` checks around both call sites stay as they are, and the helper should carry a summary comment about why the decided columns are preferred.

A test should run a layout where several detail columns exist and only a later one is in the decided set. It should check that the label is written on that column and that this same column's table is the one being filtered. Further cases: no decided columns, where the first column should be chosen; an empty table, where no label is written and nothing is filtered; and an entry joined with '|' whose second part is the decided one.